The five-argument FormTypeAttribute constructor calls its last parameter `ismpsForm`, which is awkward and doesn't say what it flags. Callers who pass it by name should be able to use a clearer name that matches the "MPowered" wording used for these form types, such as Statements_MPoweredInvoice.

Right now the overload of FormTypeAttribute that takes a category, sub-category, display name, description and a bool chains to the four-argument constructor. It then stores the bool in IsMPSForm. The parameter is named `ismpsForm`, which is hard to read and out of step with the MPowered naming used for these templates. I'll rename it to `isMPowered` and update its XML param tag. The IsMPSForm property keeps its name, because existing code reads it, including catalogue filters like `f.IsMPSForm && f.Category == FormCategories.Statement`. The doc text "[ismps form]" stays as it is.

Behaviour doesn't change: the value still goes straight into IsMPSForm. Positional attribute usages on the enum fields are unaffected. Any usage that passes the argument by name, as `ismpsForm:`, would break, so I still need to search for those. A test should check that an MPowered statement template still reports IsMPSForm as true and that the laser cheque template reports it as false.